In the seed harvest calculation in DataSeed, the local holding the gold-to-cost ratio is named currency_min_text, which suggests a minimum currency amount rather than a ratio. This misleads anyone reading the scaling logic. It should get a name that says what it holds, with behaviour left unchanged.

The method divides the player's gold (GetGoldCount) by harvestSeedCount. When gold is below the cost, it uses harvestSeedCount / harvestSeedCount instead, so the ratio is never below 1. The result is turned into GoldIntCountText, a GoldNum is rebuilt from that text, and it is multiplied by GetHarvestSeedCountMultiple(). The comment above already calls this quotient the gold-to-cost ratio. The variable name currency_min_text says something else, and that mismatch is the whole problem. Renaming it to ratioText matches the comment and keeps the "Text" suffix, since the value is a string.

This is only a rename of a local. I keep the expression, the ternary, the integer-text conversion and the multiplication exactly as they are, so there are no new edge cases. A test should check that the returned value stays the same. Gold below the cost should give 1 times the multiple. With the comment's example, 100M gold and a 29M cost should give 3 times the multiple.